Several in-game controls misbehave. The HUD's diamond counter never shows the count. The touch blocker raised by a button press stays on while time is stopped, so taps are swallowed. With on-screen buttons, holding the right button barely moves the rock, because only its first step takes effect. Choosing Replay from the pause page restarts the level with time still frozen. The wanted outcome: diamonds show on the HUD, the blocker clears after half a second even when paused, both held buttons move the rock, speeding up the longer they are held and stopping on release, and Replay starts a running level. The game tests should cover each of these.

Today UIManager.UpdateDiamonds is static and writes to a static label that nothing points at, so the picked-up count never reaches the HUD. The test scene builder also creates no Diamonds label under InGamePanel. I will have Start point the static label at the serialized scoreGame and have the scene set scoreGame to a "Diamonds" label. The gem test can then set Globals.diamondCount to 3, call UpdateDiamonds, and expect the "Diamonds: 3" label in the show output. I am not making the label field non-static, since UpdateDiamonds is static and is called that way.

The multitouch blocker counts MultiTouchDelay_1 up by Time.deltaTime and turns the BoxCollider off at 0.5. When a settings button has set timeScale to 0, that delta is zero and the blocker never drops. Switching to unscaled delta time fixes this and leaves the half-second rule alone. In the existing tap-while-stopped step I will assert that UI Root/MultitouchCheck's collider is off after the two-second wait, while GameSeconds is still frozen.

For buttons mode, the test currently pins a bug: the right button moves the rock only about 0.2 to 0.4 units, because the left button's release branch clears the state every frame. The movement logic sits in other files and I still need to check it there. RockBehaviour will also probably need to listen to PlayerMovement.OnMove as well as PlayerController.OnMove. The test should state the intended behaviour instead. A one-second hold on the right button should move the rock a clearly larger distance, and I'll allow 5 to 14 units to cover the speed-up. After a half-second wait with nothing held, the x position must not change at all. That exact equality is the stop-on-release check.

Replay currently resets the controls and loads the Loading scene, but it never restores timeScale. The pause comment already lists Play, Home, saveLefe and CancelSaveMe as the places that do this. I will set it to 1 in Replay and add Replay to that comment. In the test, after pausing I will click Replay, step frames until level 2 and then level 3 load, tap to play and wait a second. Then I assert timeScale is 1 and GameSeconds falls between 0.9 and 1.5. After that I pause again and go Home, as the test does now.